Many help forms under Presentacion.Ayudas, including the accounting movements one, have Load and Activated handlers named frmAyudaPlanContable_*, which looks like a leftover from copying the chart-of-accounts form. The handlers should be named after their own form so the code is clearer to navigate.

In this form the Load handler sets the default date range to the current period's working month. The Activated handler, guarded by IsCargaFormulario, loads the combos and runs the first query once. Both are still called frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, although this form is the accounting movements help. Behaviour is correct. The only problem is that the names point to a different form, which confuses anyone searching for the plan contable handlers.

I'll rename them to frmAyudaMovimientosContables_Load and frmAyudaMovimientosContables_Activated and leave the bodies alone. The designer file wires these handlers by name through this.Load and this.Activated. Its subscriptions have to change at the same time or the build breaks. The same leftover is in the other help forms (articulos, centro de costo, transacciones, registro de ventas, and others), so I'll give each its own form-prefixed name in one pass. Nothing here calls for a new test. A build plus opening each help form should confirm that Load still sets its defaults and that the first activation still loads data only once.